The sample folder generator leaves the folder with Id 1 out of the root set: only ids 2 to 10 are made top-level. Folder 1 and the folders under it probably never show in the sample tree or search. Ids 1 to 10 should all be roots, with every folder reachable.

The generator builds 199 view models, where list index i holds Id i+1. It then forces ParentId 0 for indices 1 through 9, which are ids 2 to 10. Index 0, Id 1, is skipped, and so is never made a root. Because later folders take their parent from an earlier index, some of them probably hang under Id 1. If Id 1 is not a root and has no valid parent, that whole branch drops out of the tree, and converters, TreeView search and id paths that start at 1 all break. This is an off-by-one in the start of the loop. Starting at 0 makes ids 1 to 10 the roots, and I will fix the doc comment to say so.

I will leave the parent-picking rule alone, since it already only points at earlier indices. A test should build a FolderConverter over FolderViewModel.Generate() and check three things. The root ids should be exactly 1 to 10. Walking down from the roots should reach all 199 folders. A known search match should resolve to a path under root 1, such as the fourth "se" match giving 1\18.